The sort comparators in the prop data class keep their running comparison in a local called `num`. That name is also the item-count field on `PropUnit`, so lines such as comparing `b.num` with `a.num` and storing the answer in `num` are hard to read and easy to misread. Two lookup helpers name the fetched `PropUnit` `val`, which says nothing about what it holds. Please give these locals names that say what they are. Sort order, return values and every other behaviour must stay exactly the same. This is a readability fix only.

Every comparator in this class follows the same chain. `Propsort`, `chipSort`, `GodEquipSort`, `GodEquipReSort`, `GamstoneSort`, `TotemRuneSort`, `GodGamsSort` and `LoyaltyRewardSort` each hold an int called `num`. It starts from one `JSUtil.CompareTo` call or, in `chipSort` and `GodEquipSort`, from zero, and while it stays zero the next key overwrites it. The last value is returned. In `chipSort` and `GodEquipSort` the same local is also set to -1, 0 or 1 by checking whether each side's `num` field has reached the exchange's `needItemNum_1`. After that, one of the tie-breakers is `CompareTo(b.num, a.num)`. Inside one expression `num` therefore means two things, the comparator result and the item count. Someone skimming that code could easily think the count is being changed, or that the result is being compared against itself.

The fix is to rename the local, not the field. `num` on `PropUnit` is used all over the project, so renaming it would reach far beyond this class. The local is private to each method and carries the comparator's return value, so I'll call it `result`. I'll use that name in every comparator in the class, so they read the same way and no method keeps the old name. The other lookup spot is the optional-count calculation, which fetches a unit through `ALDAREX.GameDataMgr.propData.GetPropUnit`. The enough-items check, which calls `GetPropUnit` directly, is the second. Both hold the result in `val` and then read `.num`. I'll rename both to `prop`, since the value is a `PropUnit` or null.

This has to stay a pure rename. The chains must keep their order of keys and their direction. Some compare `a` then `b`, others `b` then `a`, and the id tie-breaker flips between methods; all of that stays as it is. The -1, 0 and 1 branches for the ready-to-exchange rule keep their values. `chipSort` sets `result` to zero and then tests whether it is zero, so that test is always true. I'll leave that structure alone so this change contains nothing but the renames. In the lookups the null checks stay put: the optional count is still only set when the prop exists, and the enough-items check still returns false for a missing item before it reads `num`.

The main risk is a name collision. C# rejects a local that clashes with another local in an enclosing or nested scope, so the compiler will catch that. A field or property named `result` or `prop` on this class would be shadowed quietly, though. That still needs a look before I settle on the names. I also need to rename every use inside each method, including the final `return`. A leftover `num` inside a comparator would fail to compile unless the class has a member of that name. It could only bind to such a member, so the build plus a search for bare `num` inside these methods is how I'll check.

Nothing outside these methods refers to the locals, so no callers change. The same kind of cleanup is probably happening alongside this in other data and config classes. There, vague counters like `num`, `item4` or index locals get descriptive names, so I'll keep the names plain and descriptive to match.

Tests should pin the sort results. For each comparator, feed fixed pairs of `PropUnit` values that differ in only one key at a time: sort, type, quality, count, id. Also cover the cases around the exchange threshold where one side, both sides or neither side has reached `needItemNum_1`. The returned sign must match what it was before. For the lookups, check that a missing id gives the default optional count and false from the enough-items check, and that a present id gives the count divided by the requested amount.